The survey session picker is hard to read because its variables and delegate parameter use the name "survey" for things that are actually SessionInfo objects. In the row-loading handler this produces expressions like survey.Survey.ID, where the outer object is a session. Building a fresh session also assigns a throwaway SurveyInfo that is replaced on the very next line. I want the names to match what they hold and the dead assignment dropped. Behaviour must not change: the grid, the report links and the newly started session should work exactly as they do now.

This control handles sessions, but several names say otherwise. The OpenSurvey delegate takes a SessionInfo parameter called survey. Both web-service completion handlers deserialize a SessionInfo array into a local called surveys and bind it to dataGridSurveySessions. dataGridSurveySessions_LoadingRow casts e.Row.DataContext to SessionInfo and also calls it survey. That is why the report URL code reads survey.Survey.ID.Value, and even its comment says survey.Survey.ID must have a value. Separately, the code that starts a new session creates a SessionInfo, sets its Survey to new SurveyInfo(), and then sets Survey to the chosen survey on the next line.

The fix is purely about naming and one dead assignment. Renaming these locals and the delegate parameter to session/sessions makes session.Survey.ID read correctly. I am updating the comment together with the code so the two stay consistent. Anything typed as SessionInfo and called survey becomes a session. The parameter named survey in the start-new-session path stays as it is, because it holds the chosen survey that gets wrapped.

I am removing the extra SurveyInfo allocation rather than keeping it as a defensive default, because its value is overwritten straight away and is never read. Before relying on that, I still need to check whether the SurveyInfo constructor has side effects; probably it does not. The ReadOnly = false assignment and the comment explaining that a new session means a fresh editable start both stay.

One edge case is the delegate. Renaming a delegate parameter does not affect positional invocation or the handlers that subscribe to it. It would break any caller that invokes it with a named argument, so I need to search for such uses. The LoadingRow null check still returns early for a null DataContext. The .Value access on Survey.ID still throws if the ID is missing, and the comment keeps saying so; this change does not alter that. The ConversationGuid-then-DocumentId branching is also unchanged. Other files in the same controls project get matching small tidy-ups, such as collapsing temporaries into direct returns and assignments.

No behaviour should change, so tests should show the picker works as before. Both load paths should still bind the deserialized sessions to the grid. The report link should still use the stripped conversation GUID, or the document ID, together with the session's survey ID. A newly started session should carry exactly the chosen survey and be marked ReadOnly false. The OpenSurvey event should still fire with that session after the dialog closes.